The sign-in callback looks up the open sign-in panel by an opaque stage id, PanelId.Stage5, so the code doesn't say which panel it means. The lookup should name the sign panel directly. That keeps the sign list refreshing after a successful sign-in and makes the code readable.

After a successful sign-in, the handler invokes SignCallbackFunc with the gold and clears it. It then asks RedPackUiManager for the open panel PanelId.Stage5, casts it to UI_Sign and calls SignListRefresh with sign_num. The intent is hidden behind a numeric-sounding stage name. Elsewhere the same PanelId cleanup is replacing Stage1, fc, fe and ff with LoginForm, SpinningForm, AgreementForm and PrivacyForm. So I'm switching both the null check and the cast lookup here to PanelId.SignForm. The PanelId comment says members up to Stage76 keep their implicit values, so I'd expect SignForm to resolve to the panel Stage5 pointed at. I still need to confirm that in the enum, because if the value shifts, the lookup silently returns null and the list never refreshes.

I keep the double GetOpenPanel call and the unchecked `as UI_Sign` cast as they are, to keep the rename purely mechanical. A test should pin down the case where a sign-in succeeds with the sign panel open: the list should refresh with the returned sign_num. It should also cover the case with the panel closed, where nothing should throw.